Across the test suite, the local passed as the `ref` sub-type argument to `MasterName2Code` is named `AnySubType`. That name suggests the value means "match any sub-type" and stays that way for every lookup. It is really just the sub-type slot of a by-reference argument, and the method may read or write it. The name misleads readers about what the lookup filters on and what the variable holds after a call. The tests should use one plain, neutral name for this argument everywhere, with no change to any assertion or expected code.

Every test that resolves a master by name uses the same pattern. It declares a long initialised to 0, named `AnySubType`, and passes it by `ref` into `C_MS.MasterName2Code`, often reusing that one variable for several lookups in a row. The test that checks name/code lookups already shows the argument is not always "any". There the series "Main" resolves to 258 only because `Sale` (9) goes in as the `ref` argument alongside type 21, and the comment says V1, the voucher type, decides. So the third argument can narrow the lookup, and being `ref`, the callee may also write back into it. I have not confirmed whether it does; that still needs a look in `MasterName2Code`. Either way, `AnySubType` claims a meaning the variable does not reliably carry once it has been passed through a call.

I am renaming it to `SubType` in every test file that uses it, rather than giving each call its own fresh variable or adding a non-`ref` overload. The new name matches what the argument is without promising anything about its value. A rename keeps the tests' shape and behaviour identical. Restructuring the calls or changing the service's signature would touch production code for what is a readability problem in tests. Where the variable shares a declaration with others, such as `Sale`, `Return`, `Country`, `State` or `Code`, only its name changes. The order of initialisation and the repeated reuse within a test stay exactly as they are.

No assertion or expected value changes: 1083 for Cash, 126 and 5 for the two "Purchase" masters, 1391, 1000, the GST 18% rates, and the rest. That makes the existing suite the check. If every test still passes unchanged after the rename, the rename has not altered any lookup.